A LookToVelocity arrow left at its default settings never turns to face the observed body's velocity. It should snap straight to the velocity direction unless smoothing is turned on. Otherwise any arrow set up without tuning stays frozen and looks broken.

Right now the last step of the update always sets the rotation with Quaternion.Lerp from the current rotation toward desiredRotation, using smoothTime * Time.deltaTime as the blend factor. A smoothTime of 0 therefore leaves the rotation exactly where it is. The smoothRotationChange flag already exists on the component, but that line ignores it. So an arrow that has smoothing off, and probably a zero smoothTime by default, never moves. The cleanest fix is to let that flag choose the behaviour. With it on, the Lerp stays as it is now. With it off, the rotation is set to desiredRotation at once. I prefer this to giving smoothTime a non-zero default, because that would still lag instead of snapping. The comment above the line needs updating to describe both branches.

For the test, I want a gravity-free Rigidbody with a velocity of (2, 0, 0) and an arrow observing it with lookX enabled and everything else left at defaults. After one frame, the arrow's forward should match Vector3.right within a small tolerance. That pins down that the default setup snaps immediately instead of staying put.